When a client explicitly closes its connection, the transport is shut down with the state `ServerConnectionState.Closing`. That looks the same as any other close in progress, so code watching connection state cannot tell a deliberate, user-requested close from one it did not ask for. Both explicit-close paths should report that the connection was closed on purpose. The client file also needs to keep compiling now that the connection helper types sit in a different namespace.

Two places in the external client close the active transport on the caller's request. Both run only when `IsConnected && ActiveTransport != null`. The first does nothing otherwise. The second keeps the service and any queued listeners. Both pass `true, false` and `ServerConnectionState.Closing` to `ActiveTransport.Close`. `Closing` describes a transition, not a cause. Anything downstream that reacts to the final state, such as listeners or probably reconnect logic, gets no signal that this close was intended. Passing `ServerConnectionState.ExplicitlyClosed` at both sites fixes that at the source. Trying to infer intent later from call context would be worse. I keep the other two arguments as they are so only the reported state changes. I still need to check how the transport and state listeners treat `ExplicitlyClosed`, so that nothing still expects `Closing` after a user close.

Alongside this, the connection factory and connection-details types move from `EvteNex.DiffusionCore.Connection.Connectors.Connection` into `EvteNex.DiffusionCore.Connection`. The old using has to go; the existing `EvteNex.DiffusionCore.Connection` using already covers the new location. The `SubSystemUtils` using goes as well. With the namespaces reshuffled, `ConnectionProtocol` probably resolves ambiguously, so I add an alias that pins it to `EvteNex.DiffusionCore.Connection.Connectors.ConnectionProtocol`. That matches how `IDiffusionTopicConnector` is already aliased.

A test should connect, call each explicit close path, and assert that the observed final state is `ExplicitlyClosed` rather than `Closing`. It should also check that calling close while not connected still does nothing.